The WinForms editor control misbehaves in several small ways. Reading EditPartViewer before RoSyEditor has ever been touched throws instead of giving the viewer. When a transparent parent is set, moving the control recreates its window and never raises the Move event. The window's other extended styles are wiped. The parent's backdrop painting leaves the Graphics shifted for whatever draws next. I want the viewer usable from the first access, moves that repaint and still raise Move, the existing styles kept, and the Graphics left as it was found.

EditPartViewer returns roSyEditor.GraphicalViewer, reading the backing field directly. Callers such as tests, which may go to the viewer first, get a null reference. The RoSyEditor property already creates the editor on first access, so the getter should go through it rather than duplicate that logic.

In transparent mode, OnMove calls RecreateHandle and skips base.OnMove, so Move handlers never fire. Rebuilding the window on every move is also heavy. The only aim is to repaint the backdrop from the new offset, and Invalidate does that. base.OnMove can then run in every case. This depends on the style staying right. CreateParams currently assigns ExStyle = 0x20, which drops every extended style the base class set. It should OR in WS_EX_TRANSPARENT instead. That matters more now, because the handle is no longer recreated on each move to paper over anything.

The backdrop paint calls TranslateTransform(-Left, -Top) on the shared Graphics so the parent draws under the control, and it never undoes that. Whatever paints afterward is offset by the control's position. I will translate back by (Left, Top) once the parent has painted, inside the using block, and fix the comment. A Save/Restore of graphics state would also work, but the inverse translate is the smallest step. The clip translation inside stays as it is.

A test should pin down three things: EditPartViewer works on a fresh view, Move is raised in transparent mode, and content drawn after the backdrop lands unshifted. The style bits can be checked directly on CreateParams.